The TISS version enum names the same schema versions in several inconsistent ways: 3.03.03 appears as V303, T30303 and v30303 depending on the integration class, and 4.01.00 is spelled v40100. This makes it unclear whether these are the same version and invites mistakes when looking up endpoints. Each version should have one name that follows a single pattern, and every integration should use it.

In this class, the procedure request, the authorization status query and the guide cancellation each get their endpoint by calling a Convenio URL lookup (RetornaUrlTissSolicitacaoProcedimento, RetornaUrlTissSolicitacaoStatusAutorizacao, RetornaUrlTissCancelaGuia) with VersaoTiss.V303. Sibling classes make the same kind of calls but pass T30303 or v30303 for what is probably the same 3.03.03 schema, and v40100 for 4.01.00. I am settling on one uppercase-V, full-digit form, V30303 and V40100, and replacing the old spellings everywhere. I could keep the old members as obsolete aliases, but several enum names for one version are exactly the confusion I want to remove. It also keeps open the chance that per-version URL configuration splits across names.

Before I merge the names, I need to check that V303, T30303 and v30303 really meant the same version. I also need to see whether the URL lookups or any stored configuration key endpoints on the enum's name or numeric value. If they do, renaming could quietly send a convênio to a different endpoint, or find none. Any persisted VersaoTiss values need the same check. A test should confirm that each operation resolves the same URL for a given convênio as it did before, and the build should fail if any old member name is still in use.